WebSiteTypeNode.Fill builds the site-type tree from comma-separated codes, but it treats a code like "10,1" as a child of "1" because the string happens to start with "1". Siblings get nested under each other, so the tree is wrong. Children must sit only under their true parent code.

Fill walks the list and keeps an item only when its SiteManageCode starts with the parent code, which it checks with IndexOf(code) == 0. That is a plain string-prefix check, so with parent "1" the codes "10" and "10,1" both pass even though they belong under the sibling "10". The fix I want keeps a match on a whole segment. I append a comma to both sides before the prefix test: (SiteManageCode + ",").IndexOf(code + ",") == 0. "1," then matches "1," and "1,1," but not "10,1,". Splitting codes into segment arrays would also work, but appending a comma fits the existing check with no extra allocation logic. The comment explaining the skip needs updating to match.

An empty code still skips the check entirely, so roots behave as before. The test should feed the codes unsorted: "10,1", "1", "10", "1,1". It should assert that the roots are "1" then "10", that "1" has the single child "1,1", and that "10" has the single child "10,1".